Some redundant code clutters the monitoring code. A needless Int32 cast sits in the GZip compression call. One-use locals hold the SendAsync user state in the mail senders, and pointless temporaries sit in the pen-collection loops. A stale comment calls the send-completion handler empty. The aim is a tidier reading of the code with unchanged behaviour.

In the compression helper, the byte count passed to gStreamForCompression.Write is cast to System.Int32. The value is the Length of the byte array from strmStringToCompress.ToArray(), which is already an int, so the cast does nothing. In the mail sender, msg is copied into an Object local named userState only to be passed as SendAsync's state argument. Passing msg directly produces the same call. The comment beside it says later results go to an empty completion handler. The code subscribes client_SendCompleted, so I'll name that handler instead and not describe its body. Whether it is really empty still needs a look.

The same cleanup fits elsewhere. The OPCMonitoring sender has an unused userState local to drop. The alarm-editor setup copies each pen into auxPen before adding it, and adding pen directly is equivalent, since it is the same reference. None of this should change behaviour, so the existing compression and send paths only need to keep working as before.